The UI query classes each repeat the same steps for every GET: send the request, check for success, then deserialize the JSON body. That copy grows with each new endpoint and can drift. Reading a JSON list or item should live in one shared place, with failures surfacing exactly as they do now.

Today SuppressListQueries.GetAll calls _httpClient.GetAsync("suppress-lists"), awaits EnsureSuccessAsync on the response, and runs JsonConvert.DeserializeObject over the body string, falling back to an empty array when that yields null. EmailQueries repeats the same three steps for GetById and GetAll. HttpExtensions already has a POST helper that does the JSON work, so I want a GET counterpart beside it. It would dispose the response, call EnsureSuccessAsync, and return a nullable T. Each query then shrinks to one expression.

The helper returns T? instead of applying the empty-array fallback itself. That lets each caller keep its current null handling: `?? []` for the lists, and the `!` suppression for GetById. The helper must keep using Newtonsoft rather than System.Net.Http.Json, so the deserialization settings stay the same. After that the Newtonsoft using can go from the query files. A test should confirm that a non-success status still throws through EnsureSuccessAsync, and that a JSON "null" body gives an empty array.